The admin access check dialog and several other views no longer build: they pass notification task types that the notification enum no longer defines, and the dialog also needs to keep the administrator account's user name. The wanted outcome is that these views compile again and still show their locked-account and wrong-account messages.

When the admin check fails, the dialog currently calls NotificationViewModule.TranslateMsgToNotify with VMSTaskType.Fail in two cases. If the account is locked, it sends the lock and unlock texts followed by the expiry time formatted as "yyyy-MM-dd HH:mm:ss". Otherwise it sends the generic account-error text. Then it returns. The failing value is probably Fail itself: the notification task types seem to have been merged, and the other views are moving from Error, ERROR, POPUP_MSG, TipOut and EmptyTask to DefaultTask. I could add Fail back to the enum as an alias, but that would keep several names for one kind of message. So I am switching both calls to DefaultTask, which is what the rest of the code now uses.

The dialog probably also uses the administrator user name somewhere without declaring it. I will add it as a private string in the fields region and check where it is assigned and read. A test should confirm that the project builds. It should also confirm that a locked account still shows the message with its expiry time, that wrong credentials still show the account-error text, and that neither path sets _bIsCheckAdminAccessOk to true.